The tests can only start the game once per test, and their test-side copy of the "MasterAudio" AudioController can drift from the one the game's start builds. We want a test to be able to run a full start, then start the game again on the same saved data, so that "the second start goes straight to the menu" can be checked. The audio scene the tests get should be the same one the game's start uses.

Today the fixture's constructor does everything at once. It picks a fresh temp DataPath, sets PERSISTENT_DATA_PATH, calls EngineLoop.Reset, clears every public static field on GameValues, and hooks sceneLoaded so that a "MasterAudio" load calls BuildAudioController. That helper builds its own AudioController: a root AudioSource with an "Effects" child. A test that wants a second launch has no way to reset the engine and game state without also getting a new data folder. The startup-count and saved-language checks need that second launch.

I'll split the reset part into a protected static NewEngine that keeps the data path, and have the constructor call it. BuildAudioController will delegate to the shared LoadingScreenHost.BuildAudioController and return GameValues.AudioControllerRef, so there is one layout and not two copies. This probably relies on the host's builder setting that reference, which I still need to check. One edge case: each NewEngine call adds another sceneLoaded handler. I assume EngineLoop.Reset clears the old ones, but that needs a look. A test should start the game, accept, call NewEngine, start again, and assert the menu loads directly with the startup count at 2.